The player's manager set has no AudioEngine. Screens that play sounds, such as the parents area and its sub-screens, have no engine to use when the app is launched through the player. The managers should include an AudioEngine that loads the app's own sounds from Resources. Only a lesson should direct it to its asset bundles.

BuildManagers currently creates the managers without StartupManager: AutomatizerInit and the settings, Localization, RalrezoManager (built inactive, then activated), and AppController. Nothing creates an AudioEngine, so any screen that reaches for it, probably including the parents area the new tests tap through, finds none. I'll add an "AudioEngine" GameObject at the end and use the same inactive-then-activate pattern as ralrezo. That way I can set defaultFromBundle to false before the component's Awake/OnEnable runs; setting it after an active AddComponent would probably be too late if the engine reads the flag on wake.

Bundles stay opt-in. A lesson can still point the engine at its bundles, so the app's normal sounds don't depend on bundle loading. I also need to update the summary comment. I should check whether any scene builder already adds its own AudioEngine, which would give a duplicate. A test should show that after the managers are built the engine exists and reads from Resources, and that the parents-area flows run without audio errors.